The data model no longer compiles against the current database library. GARVATRO.Database.Common is now reached as a static class, and its ValueKey members carry new names. The gear checks in the training value class need updating so the project builds again and still tells a gear value from any other value.

Right now this file imports GARVATRO.Database.Common as a namespace. Its IsGear and IsNotGear properties compare _key against ValueKey.TrainingGear. The library now exposes Common as a class with nested types, so the plain using directive no longer works. It has to become "using static", which brings the nested ValueKey and CourseType enums into scope. I am not qualifying every reference as Common.ValueKey, because the sibling files in this project are switching to "using static" as well, and one consistent style is easier to follow.

The enum members now carry a vk prefix. The gear entry is vkGear, which is also what GearValue in the remote-training code switches to. I map TrainingGear to vkGear. IsGear and IsNotGear must stay exact opposites. I still need to check this file for any other old ValueKey names. A test should build a value with the gear key and confirm that IsGear is true and IsNotGear is false. It should then try a non-gear key, such as vkPulse, and expect the reverse.